The Evlalin UI test for opening "Musée dauphinois" from the Musées list still expects the old itinerary fiche. The point of interest now opens as a stop-point popup inside the scroll view. The test should check for that popup, its name, and that it closes correctly.

Right now the test clicks "Visiter", then "Musées", then "Musée dauphinois". It asserts that the returned hierarchy contains "Evlalin/WelvavioFicheItinerary(Clone)/Title" with the museum's name. It then checks that WelvavioFicheItinerary is gone after clicking "Musées" again and after pressing Back. The app probably shows points like this as a WelvavioStopPointPopup under the scroll container now, so the old path no longer matches. I am inferring that from the new expectation; it is not something I have confirmed.

I keep the test flow the same and only retarget the assertions. The positive check becomes cScroll + "WelvavioStopPointPopup(Clone)/Name" with "Musée dauphinois". I reuse the existing cScroll prefix rather than writing the path out by hand. Both DoesNotContain checks look for WelvavioStopPointPopup instead. The ItemName assertions stay as they are, since the list item should still be visible. The test should pin down three things: the popup opens under the scroll path, clicking the category dismisses it, and Back dismisses it while the item remains listed.